When a user cancels an order and the server refuses the cancellation, the app gives no sign of it. The attempt ends silently and the order just stays open. The order's screen should instead show the refusal message, so the user knows the cancel did not go through and why.

Today CancelOrderAsync forwards to CancelOrderSubmit. According to its own doc comment, CancelOrderSubmit goes through TryExecuteAsync, which swallows a refusal. So whoever awaits CancelOrderAsync never sees the error or its message, and the order screen has nothing to show. I could change CancelOrderSubmit itself, but other callers probably rely on its forgiving behaviour, and I don't want to change that for them. Instead CancelOrderAsync will call _udbOrbisService.CancelOrder directly with the same request and cancellation token. That lets the failure reach the caller, and I'll note why in a summary comment.

The screen that calls CancelOrderAsync then has to catch the exception and display its message. That probably lives in a view model and still needs a look. I should also check whether CancelOrderSubmit did anything besides swallow errors, such as logging or refreshing orders, which I'd need to repeat. A test should pin down that a refused cancel reaches the caller with its message intact, and that a successful cancel still returns the response.